The conditional formatting manager dialog reaches the sheet's owning workbook through an opaque member, `p_f`. Sibling code in the preview and undo paths uses yet another accessor for the same thing. Code that reaches this workbook should read clearly and consistently, so it is easier to maintain. Behavior must not change.

When the dialog has a model, it takes `model.SheetView` and reads `sheetView.Worksheet.p_f` into a `SpreadWorkbookImpl`. It then walks each `ConditionalFormatting` in the model and counts its rules. `p_f` says nothing about what it returns; only the declared type hints that it is the workbook implementation. Nearby code such as the format preview reaches the same object through `Worksheet.SpreadWorkbook`. That leaves two spellings for one concept. The fix is to point every caller at a single descriptively named workbook accessor on the worksheet, rather than keep two aliases.

Other opaque names are being cleaned up the same way in related files: `SheetView.cf`, `ClipboardCutInternal` and `AdjustSelectionSize`. Each needs a matching rename at its call sites. Alongside them, I add the `LegacyBehaviors` alias to FarPoint.Win.Spread, the same one the sibling files receive, so the name resolves to the same type across these files. The null check on `model` stays as it is. A test should confirm the manager still lists rules for the current selection against the same workbook instance as before.